The OnEmbeddedBitmap wrapper calls into its native layer through entry points with short, meaningless names such as iuk, iul, ium, iuj, kth and iui. Reading the wrapper, nobody can tell which native operation EmergencyDestroy, Destroy, Create, Duplicate, Cast or ConstCast actually reaches without looking each name up. Debugging a crash or checking a binding is slow and easy to get wrong. Every native call in this wrapper should name the class and operation it performs, so each binding can be checked at a glance. The same should hold across the other bitmap and geometry wrappers. Behaviour must not change.

Right now each public method of OnEmbeddedBitmap does its guard work and then calls a Module1 entry point with an opaque three-letter name. EmergencyDestroy, Destroy and Create take the writable m_ptr and throw ConstException when it is null. Duplicate goes through ConstNativePointer and wraps the result with ownership set to true. Cast uses from.m_ptr and borrows without deleting. ConstCast uses the const pointer m_cptr and builds a read-only wrapper. None of that logic is the problem. The problem is that names like iuk or kth say nothing about which native function they bind to. A wrong binding, say Destroy wired to EmergencyDestroy, would look exactly like a right one.

I'll rename each call to a ClassName_Method form: ON_EmbeddedBitmap_EmergencyDestroy, ON_EmbeddedBitmap_Destroy, ON_EmbeddedBitmap_Create, ON_EmbeddedBitmap_Duplicate, ON_EmbeddedBitmap_Cast and ON_EmbeddedBitmap_ConstCast. The other wrappers are moving to the same scheme: OnBitmap, OnWindowsBitmap, OnWindowsBitmapEx and OnCurveOnSurface. One consistent pattern matters more than any local choice. I considered leaving the short names and adding a comment per call site. That keeps the mismatch risk, though, because comments drift while the identifier is what the compiler checks.

Only the symbol changes. Arguments stay the same: ptr, sizeof_buffer, ConstNativePointer, from.m_ptr and the cast of from to OnObject for m_cptr. The null checks, ConstException messages and ownership flags stay exactly as they are. Create still passes sizeof_buffer through with no range check. I'm not touching that here. Module1 must declare every new name with the same signature as the old one it replaces. That declaration side probably lives elsewhere and still needs a look, so that no old name lingers and no two wrappers collide on a renamed entry. Any other callers of the old names need updating too.

A test should check that each method still reaches the intended native operation. Duplicate should return an owning copy, or null when the native side returns null. Cast should return a non-owning wrapper over the same object, and ConstCast a const one. Destroy and EmergencyDestroy on a const wrapper should still throw ConstException with the same class and method names. Above all, the build must link, because a misnamed declaration fails there first.